The sky-and-light setup script, like several other small scripts in the project, writes every engine type in full: the base class, the material fields, PlayerPrefs, RenderSettings, Vector3 and Quaternion. The long prefixes make short, simple scripts hard to scan and out of step with how Unity scripts are usually written. The scripts should read like ordinary Unity code, with short type names. Behaviour must not change at all: the same saved setting should still pick the same sky, sun position, rotation and light intensity. The same cleanup is wanted in the related camera, touch and old sky scripts.

Right now Start reads the "LightNumber" key from PlayerPrefs. It treats 0, which is what a key that was never saved reads as, as 1. For 1, 2 and 3 it sets RenderSettings.skybox to desertMat, middayMat or nosunMat, moves the object to the same fixed position, sets Euler angles on a copy of the rotation and writes the copy back, then sets light intensity to 0.8, 0.7 or 0.5. Nothing is wrong with that logic. The problem is only the noise: every engine type carries a UnityEngine. prefix, so lines like the position and rotation assignments are twice as long as they need to be.

I want a single `using UnityEngine;` at the top of the file and the prefixes stripped from the code. The other option would be to keep full names and only wrap long lines, or to add per-type aliases. Neither fits: a namespace import is the normal Unity style, and one import covers every type these scripts touch. System.Serializable keeps its System prefix, since I am not importing System for one attribute. The members `light` and `transform` are inherited from the base class, so they need no change.

The class here is named Skybox, and UnityEngine also has a type called Skybox. Within this file that is probably harmless, because a type declared in the global namespace is found before anything a using directive brings in, and the file never names the engine's Skybox. Still, any other script that imports UnityEngine and refers to Skybox deserves a look to confirm it resolves the way it did before. Every other type name I shorten here should map onto exactly the same type as before.

The same edit goes into Skybox_old, SmoothLookAtClose and TouchInfo, each gaining the import and shedding prefixes, including the attribute on SmoothLookAtClose. A check should pin down that each of these scripts compiles and that behaviour is identical: for each stored LightNumber value (unset, 1, 2, 3, and something above 3) the skybox material, position, rotation and intensity come out exactly as before.